The private helper in the price distance rules that checks an order's price against the market price is named as if it reports that the price is in range. Its true result probably means the user declined the warning. The name should say what true means, so readers stop misreading the caller's logic. Behaviour must stay the same.

The caller sets MarketPrice on the rules object first, because CheckPriceValid reads it back. It then calls PriceDistanceInRange and returns true when that returns true. Inside, CheckPriceValid produces a warning text. A non-empty text leads into the branch that probably prompts the user, which is what the userWasPrompted out parameter reports. So a true result most likely means "out of range and the user said no", which is the opposite of what "InRange" suggests. I am renaming it to PriceDistanceDeclined. I am not keeping the old name and inverting the boolean, because that would mean rewriting the caller's condition and the method's return paths, and that risks a change in behaviour for no gain.

The method is private, so the only update needed is the single call site in the same class. I still need to check that nothing refers to it by string. The caller's redundant if-return-true/return-false form stays as it is. This fits the other renames that correct misleading handler and variable names nearby. A test should pin down that behaviour is unchanged. An out-of-range price that the user declines should still make the outer check return true. A valid price should return false.